The duel calculator's result listings sometimes show units that do not exist. When the best-value rows reach 0, or the target is 0, a phantom "( 0, 0 )" pair can appear among the real matches. A 0 target can also report a match instead of saying "it can't be done :(". Separately, the "to" bound in the best-value header is computed from the last candidate tried, not from the defender's power, so it can disagree with the rows listed under it. Listings should show only real duels, and the header range should match the rows.

Every scan over the stored duels runs with index < count + 1. That includes the slot at count, one past the last entry, which per the existing comments is still zero from allocation. So any comparison against a value of 0 can match that empty slot. This affects the best-value row loops (bestValue - offset reaches 0 once offset is large enough) and the exact-target searches when targetPts is 0, giving an extra (0, 0) pair or a false "found". The fix is to bound every one of these loops with index < count. I am not padding the arrays or guarding against zero values, because a real duel could legitimately score 0 and must still be listed. The first best-value loop already skips negatives, and that stays as it is. I need to change all four loops together, both the best-value and the target paths in each section. Fixing only one would leave the others inconsistent.

The header in the first best-value branch prints "to" as bestValue - (startPower % 10) - startPower / 10 - 5. The rowCount just below uses baseDefenderPower % 10 + baseDefenderPower / 10 + 5 + 1. startPower holds whatever candidate the search loop stopped on, so the stated range and the number of offsets printed can differ. Switching the header to baseDefenderPower makes both derive from the same value. The existing comment describing the mismatch then gets rewritten to say they agree.

Tests should pin the header text exactly. With Bpower 7 and Barmor 0 the best value is 10 and the bound should read "to -2", which is 10 - 7 - 0 - 5. They should also assert that no "( 0, 0 )" appears in the best-value listings, including a small case such as Apower 1. A target of 0 in plain mode should end with "it can't be done :(". A 0 target in an armored mode should list only the real pair and not a zero one.